Settings such as the MailXml service endpoints are looked up differently across the codebase. The precedence between config file and environment differs, and a blank config entry can leave an empty endpoint instead of the default. Every component should resolve settings the same, predictable way.

In this handler, `_Tem_ServiceEndPoint` and `_Prod_ServiceEndPoint` chain `ConfigurationManager.AppSettings` and then `Environment.GetEnvironmentVariable`, falling back to the hard-coded USPS URLs with `??`. That operator only skips nulls. An empty `<add key="MailXmlTemServiceEndPoint" value=""/>` therefore becomes the endpoint, even when an environment variable or the default would work. Elsewhere the same idea is written several ways. The PDX service checks the environment first. The notification helper treats empty as missing. The database-file lookup does its own three-step fallback. Fixing only this file would leave that drift in place, so I am routing it through one shared `MiscSettings.Get(name, default)` in `daltebex.Helpers.Misc`, as the MailXml10/14, PB API, zip, Stamps.com and SES callers are.

The MailXml10 and MailXml14 handlers carry identical fields and change the same way. The private `Setting`/`GetSetting` helpers and the now-unused `System.Configuration` usings go. The PDX lookup changes order: app settings will win over the environment, which is worth flagging. A test should pin down three cases. An app setting beats the environment variable. A blank app setting falls through to the environment. With neither set, the default URL is returned.